In ShooterControllerChili, the local in InstantiateParticleSystem that holds the particle system to spawn is called particlesType1. That name is easy to mistake for the particlesType enum field, and it hides that the value is the prefab handed to Instantiate. ShooterController has the same local under the same name. Give it a clear name in both classes, with no change in behaviour.

Today InstantiateParticleSystem starts particlesType1 at fireParticles. A switch on particlesType then sets it to fireParticles, smokeParticles, vaporParticles or waterParticles. Only FIRE also toggles luz and sets up colliders. If enabled is true, the chosen value is passed to Instantiate at exit.position and exit.rotation, and the result is stored in currentParticlesSystem. The trouble is only the name. "particlesType1" sits next to the particlesType field and reads like a second copy of the enum. In fact it is the prefab reference that gets cloned.

I'll rename it to particlesPrefab wherever it is declared, assigned and passed to Instantiate. I'm keeping the default to fireParticles and the redundant FIRE assignment, so nothing can change in behaviour. ShooterController's InstantiateParticleSystem needs the same rename so the two classes stay consistent. Its Destroy(currentParticlesSystem) call differs from the Chili version's Destroy(currentParticlesSystem.gameObject), but that is a separate question and out of scope here. There is no new logic to test, so a compile check plus one spawn per Type is enough to confirm it.